There is no UI test covering the price-from filter. A user opens the filters, taps the minimum price field, and picks a value from the offered list. That value should become the results' minimum price and count as one active filter. The flyout should then return to the filters view. The cached test data should also include generic filter prices so the list has values to show.

The test fixture's SeedCache fills in a category, the category list and the section-to-category map, then serializes that into the page loader. It does not seed m_FilterPrices, so the price-from list probably has nothing to show and can't be tested. I'll add a PriceFor.Generic entry of 1000 and 5000 to the seeded data. That gives two known rows with fixed labels to assert against.

The new test follows the existing flow: open the main activity, seed, open the filters, and tap filter_pricefrom. It checks that the rows read "€1000" and "€5000", which pins down both the order and the euro formatting. Then it taps the second row. The test should pin four outcomes. PageFilters.MinPrice equals 5000m, which is the chosen value and not the index. FilterCount() is exactly 1. The filter_pricefrom field is back in the hierarchy. The listvwpropvalues list is gone, meaning the flyout closed the value list instead of staying on it. Adding prices to the shared seed could affect other tests that count rows or filters, so those still need a quick look.